The rich-text tag type enum has accumulated several spellings for the same tag. Lowercase names like size, bolddepth and italic sit beside names like FontSize, LayoutOffset and FontItalic, and callers across the text editor, table cells and the per-character rich-text builder each pick a different one. That makes it hard to tell which tag is emitted or matched, and easy to use a spelling that a parser or switch does not handle. Each tag should have one consistently named member, and every caller should use it. The generated rich text must stay exactly the same.

This builder walks the characters and gives each one its own head tags. It always writes a size tag from richInfo.size. It adds a bold-depth tag from richInfo.depth only when isBold is set, and an italic tag only when isItalic is set. Each tag type is inserted at index 0 of listTagType, so the closing tags come out in reverse order. The first-character path and the later loop over tempList repeat the same logic. Both refer to RichTextTagType.size, RichTextTagType.bolddepth and RichTextTagType.italic, which are lowercase spellings.

The enum is being cleaned up so that each tag has one PascalCase name. Other callers use FontSize, CharacterSpacing, Supscript, Subscript, LayoutOffset, WordArt, FontBold, FontColor, isItalic and isUnderline, and those all move to Size, Kerning, Sup, Sub, Depth, WordArtType, Bold, Color, Italic and Underline. The bold depth written here and the FontDepth read through LayoutOffset probably refer to the same tag, so both go to Depth. I am doing a rename everywhere rather than keeping the old names as aliases. Aliases are exactly what allows mismatched spellings to build up, and a switch that matches only one of two equal-valued names still reads as if it covers both. Renaming also turns any missed caller into a compile error instead of a silent mismatch.

Here I only replace the enum member names in both branches, symmetrically, and leave the tag values and insertion order untouched. Before relying on that, I still need to confirm in CmdRichText.GetHeadTag, and in whatever turns listTagType into closing tags, that Size, Depth and Italic produce the same tag strings as the old size, bolddepth and italic. If the old names had their own entries in a string lookup, those entries have to be merged, or the serialized text and saved documents would change. The subscript toggle and any remaining switches on the old names, such as in the toolbar and the parsing code, have to move as well. Any place that converts the enum to text with ToString needs a separate look, because renaming a member changes its string.

A test should build text from characters with every combination of isBold and isItalic, through both the first-character path and the tempList path. It should check that the resulting string matches the output from before the rename. That includes the size, depth and italic head tags, their values, and closing tags in reverse order of insertion. A round trip, parsing that string back so that FontDepth and the italic setting are restored, would confirm that the parser agrees on Depth.